In the table serialization routine, several local variables are named as if they were fields or parameters: they carry a leading underscore (`_nKeyCount`, `_bIsNumberKey`, `_strValue`). Other names there, such as `_table`, `_writer` and `_bSmallTables`, use the same prefix, so a reader cannot tell locals from the rest. Please rename these locals to the unprefixed local style. The serialized byte layout and all behaviour must stay exactly the same.

The method writes a Lua table through `_writer`. It takes the key count from `_table.Keys.Count`. In small-table mode it throws `NotSupportedException` if that count is greater than `Byte.MaxValue`. For each entry it writes a one-byte key tag, then either the key as a double or as a string, then a value tag and the value. The locals `_nKeyCount`, `_bIsNumberKey` and `_strValue` share the underscore prefix with `_table`, `_writer` and `_bSmallTables`. That makes the code misleading to read. I would call the prefix a naming slip rather than a design choice, since it serves no purpose on a local.

I am only renaming, not rewriting the logic: `_nKeyCount` becomes `iKeyCount`, `_bIsNumberKey` becomes `bIsNumberKey`, and `_strValue` becomes `strValue`. The type-hint prefix stays on `bIsNumberKey` and `strValue`, though `n` becomes `i` on the count, because the unchanged names still use hints such as `b`. I am leaving alone `_table`, `_writer`, `_bSmallTables` and `kvp`, and also the "woth" typo in the exception message, because changing message text is outside a pure rename. Every use of each local has to be updated within the method, including any use of the count further down in the routine, which I need to check. Nothing outside the method can refer to these locals. A round-trip serialization test, plus a byte-for-byte comparison against current output for a table with mixed string and number keys and with nested tables, should show the output is unchanged.